The product-state enumeration ends at VisibilityMapCreation and has no values for states such as deactivated, licence error, unavailable, uninitialized, planning or forecasting views, the calc architectures, or the web viewer. Code elsewhere compares getProductState() against these states and sets them in tests, so it cannot build until they exist.

The enumeration in this model file is probably ProductState, since other code refers to ProductState.VIEWER_WEB_GARRETRA and ProductState.LICENSE_ERROR. Its last member is VisibilityMapCreation = 607, and every member has an explicit number. I'm appending ten members numbered 608 to 617 in sequence. I'm not renumbering anything, because stored or compared values for the existing members must not shift. The names mix casing (DEACTIVATED, OBO, productStatePlanning, twoCalcArchitecture). What OBO stands for is unclear to me. I keep the names exactly as the callers spell them rather than normalising them, because the references elsewhere have to resolve. I add the trailing comma after 607 so the list continues.

Elsewhere, ExtensionsState exposes a constant tied to VIEWER_WEB_GARRETRA. LinkedQueryReturnCode usages stop relying on UNINITIALIZED and NO_ROW. Both of these still need a check that nothing now clashes. A test should set one of the new states through the server provider and confirm that a write-back is refused with FailedInvalidProductState and that nothing is recorded as written.